Data Arcade log events across the modules write location IDs as bare numeric literals, for example 203 at the mirror machine lever. The codes are opaque, easy to mistype, and can drift out of sync between files. Each logged location should be expressed through a single named source of location codes. The numeric values written to the logs must stay exactly the same.

In MirrorLevel3, when a run is logged, the "location" and "location2" fields for the zoombinis in the run are set from the literal 203. Other controllers do the same thing with their own numbers. RestStopController uses "175" and "176". ToadController uses 170 and 171. StoneRiseController uses "170". ZoombinivilleDirectionalView uses 177. The pizza controllers use 186 through 191. Some of these are string literals and some are ints converted with ToString. Nothing in the code ties a number to its meaning, so a reader has to guess that 203 means the lever.

My plan is to use one ZMBLogLocation enum, with entries such as LEVER, and cast each entry to int before calling ToString. A collection of string constants would also work, but the enum keeps the codes numeric. It also lets every call site in the project use the same form. The enum still needs a look to confirm that LEVER maps to exactly 203 and that each other member matches the literal it replaces, because downstream analysis depends on those values. A test should check that the mirror run log still writes "203" for both location and location2.